The hat-fitting code in ModHats uses two cryptic local names. `ref_` holds the reference hat's larger footprint dimension, and `hs` holds the factor each vertex is scaled by. Both appear in several target and scale expressions, so anyone adjusting how modded hats sit on the head has to decode them first. I want these two values renamed so the positioning math reads clearly. Hat placement and scaling must behave exactly as they do now.

Right now the method takes the larger of the reference bounds' x and y sizes and stores it in `ref_`. It then divides the configured `size` (default 1) times that value by the mesh's widest x/y extent after rotation. A floor of 0.0001 stops the division by zero, and the result is stored in `hs`. `ref_` is also reused to turn the `forward`, `down` and `lift` config values into distances: on the face seat it offsets target.y and target.z from the reference minimum, and on the crown seat it offsets target.z from the reference's lowest Z. Each vertex is then moved to `target + (v - pivot) * hs`.

The trailing underscore on `ref_` is only there to dodge the `ref` keyword, and `hs` gives no hint of what it is. I'll rename them `refSize` and `fitScale`. `refSize` says it is a length from the reference bounds. `fitScale` says it is the factor that fits this mesh to that length, not the user's `size` value, which stays in `scale`. I'm leaving the expressions, defaults, floor and comments alone. The comments already describe the values in words, and adding new helpers or restructuring would turn a rename into a behaviour risk.

Both locals are confined to this method, so every use is in this block: the fit-scale computation, three target offsets and the vertex loop. Missing one would fail to compile rather than misbehave. A test should pin down that output vertices are unchanged for both the face seat and the default crown seat. The comment's example is a good case: a 0.5-wide mesh against a 0.25 reference at size 1 scales by 0.5.